When saving an aid application (the HIMI Antrag header and its item lines) in this form, a failed header update goes unnoticed. The code still updates the customer, deletes all stored item lines and writes new ones, and the dialog closes as if the save worked. If the header save fails, the user should see a clear message that nothing was saved and stay in the dialog. Stored lines should also be removed only once the replacement lines from the form are ready.

Right now the save path calls himiAntragKopf.DoUpdateAntragKopf() and stores the result in ret, but never checks it. It goes straight on to kunde.doUpdateKunden() and HIMIAntragPos.doDeleteAntragPos(antragNr, lfdNr, ""). Then it loops over the rows (i from 0 to 10), building an HIMIAntragPos for each filled row and inserting it at once. So a failed header update still updates the customer, wipes the positions and sets isSaved. Because of that the dialog probably closes, and the user believes the data is on record.

I'll check ret right after the header update. On failure I show an exclamation MessageBox with messageBoxCaption, set DialogResult to None so the form stays open, and return before anything else is touched. I'll also reorder the item handling: first collect every position from the form into a list, then delete the stored lines, then insert the collected ones. That way a problem while reading the rows can't leave the entry with its lines deleted. A real transaction around delete and insert would be stronger, but that depends on the data layer and probably needs a look first. ret from DoInsertAntragPos is still only assigned, not checked. A test should make the header update fail and confirm that the customer and the positions are unchanged and the dialog stays open. It should also confirm that removed rows disappear after a successful save.